Toggling the "occupy with evaluate" or "unoccupy with evaluate" settings, or reading an area's occupancy group name, throws a null reference exception when the associated area model view has no occupancy group model view. That crashes or breaks the UI for areas that are not yet tied to an occupancy group. These paths should tolerate a missing group. The toggles should still update their own state and command collections, and the group name should come back as an empty string.

In the setters that handle occupy-with-evaluate and unoccupy-with-evaluate, the code first updates the occupancy or vacancy collection. It then writes the same value through to AssociatedAreaModelView.OccupancyGroupModelView.IsOccupyWithEvaluate or IsUnoccupyWithEvaluate, with no check for a missing group. The occupancy group name getter has the same problem. It resets the backing field to empty and then dereferences OccupancyGroupModelView.IsDefaultGroup before it tests IsLeaf. So whenever an area has no group model view, probably because it is not assigned yet or is still loading, each of these three spots throws.

The smallest fix is to guard each dereference. In the setters, the write to the group is skipped when there is no group, but the collection updates before it still run, so the local behaviour is unchanged. In the getter, I put the null check first in the condition so that short-circuiting protects IsDefaultGroup and Name, and the existing empty-string default covers the no-group case. I am not making OccupancyGroupModelView non-null further up, because some areas may legitimately have no group and that wider change needs a separate look. Other uses of OccupancyGroupModelView elsewhere in the class probably deserve an audit too. Tests should check that both setters work without throwing when the group is null and that the group name is empty in that case. They should also confirm that a leaf in a non-default group still returns the group's name.